On Mono, where WPF is not available, reading frames from multipage images fails for every frame, even though the WPF decode is only a fallback. A missing WPF should break only that fallback path, and pages that the primary reader handles should still load. This matters because the imaging layer is expected to run on Mono.

Right now the frame-reading method decodes with the primary reader. If that throws, it falls back to a WPF decode written inline: BitmapDecoder.Create on GetImageStream() with OnLoad caching, then WpfConverter.BitmapSourceToAtalaImage on Frames[index]. Because the WPF types appear directly in that method body, the JIT has to resolve PresentationCore when it compiles the whole method. Where WPF is missing, that resolution fails before any line runs, so the primary path never gets a chance. The fix is to move the WPF call into its own private static method and mark it NoInlining so the JIT cannot fold it back into the caller. Then the load only happens when the fallback actually runs, and it surfaces as an exception that the existing e2 catch handles. Calling it through reflection would also work, but that is heavier and harder to read.

The fallback behaviour stays the same: the same stream, the same frame index and the same cache options. A test should check that frames that decode normally come back as expected. On Mono, a frame that needs the fallback should end up in the e2 handler, not fail when the method is first compiled.